Outfit ids in the test item prefabs start right after 15, so they collide with premium wearable ids such as 16, the Prototype Suit. When both are owned, only one shows at the mirror, and a premium wearable worn as the outfit may not return after a restart.

For every outfit after the first, ItemPrefabs gives the id 15 + i. So outfit index 1 gets 16 and index 2 gets 17, and index 0 keeps 0. Premium wearables also use ids in that range. The new test saves the Prototype Suit as "0_16_…", so an outfit and a wearable both claim 16. The outfit list and EQUIPED_OUTFIT_ITEM cannot tell them apart. I move the outfit ids to 100 + i, which is clear of the wearable numbers, and leave index 0 at 0 as before.

I prefer a separate id range over keying by type, because the saved OUTFIT_ITEMS string and the equipped-outfit pref hold only a bare int. The existing tests that hard-code "16", "17" and "16_17" need to change to 101, 102 and "101_102". One test should own outfit 101 and the Prototype Suit together. It checks that the mirror lists 0, 101 and 16, then equips the suit, relaunches, and checks that the PrototypeSuit skin comes back.